The exchange currencies page no longer builds. The class is split across more than one file. This part still declares its own constructor and the XamlCompilation attribute, which another part also declares. It also keeps an older way of filling the give and receive pickers, built on the old currency model, the change controller and a popup library that the page no longer relies on. I want this file to hold only the page's row template, with one consistent page definition, so the project compiles again and the page fills itself from the current data and view model.

Right now this part of ExchangeCurrenciesPage does several jobs. It carries the XamlCompilation attribute and a parameterless constructor that calls InitializeComponent and then Init. Init sets a margin on contentView from the display size plus a fixed status bar height. It then fills two static lists, giveCurrencies and receiveCurrencies, by walking App.ChangeController.AllData and taking the Give and Receive currencies from App.Cache.RateItems whose ChangerName matches. Each picker gets a deduplicated copy from GetBackCurrency, and the first item is selected when nothing is selected yet. Below all that sits the Templates region with the rate cell builder.

The cause of the build break is that the class is partial and another part declares the same things. That part also has the XamlCompilation attribute and a parameterless constructor, which calls InitializeComponent and sets RatesListView.RefreshCommand to a command wrapping ForceUpdateRates. Two parameterless constructors in one class do not compile. Repeating a single-use attribute across parts probably fails as well. On top of that, this file depends on ObbeVan.Data.Models types such as ExchangeCurrency and BindingContextChange, and on Rg.Plugins.Popup.Extensions. The data side is moving toward Changer, Currency and Rate tables behind a shared SQLite connection, and the other part works through ExchangeCurrenciesViewModel and ObbeVan.Models.

I could rename Init and keep the picker logic, changing it over to the new types. But that logic has its own flaws. The static lists outlive the page and are never cleared, so currencies added to the cache later do not appear until a restart. The lists are rebuilt only while one of them is empty, so if the changers offer give currencies but no receive ones, every page opening causes a rescan. Deduplication relies on Contains, so two separate instances of the same currency both stay unless ExchangeCurrency overrides Equals. The trailing null check on pickerReceive.ItemsSource can never fire after the assignment just above it. The other part already reaches currencies through the view model, so I will drop this whole block rather than port it. I will also remove the unused usings and the duplicate attribute. This file then keeps only the Templates region.

I am also renaming CreateRateCell to LoadRateTemplate so the name says what it is for. The method stays static and still builds the four-column grid in the stated 34:25:23:18 ratio. Every caller of the old name has to switch over. It is probably used as the ItemTemplate factory for RatesListView in the other part, and I still need to check that.

The other part is losing its constructor and its handlers in the same change, and further files change too. So I have to confirm that exactly one constructor remains somewhere in the class. It still needs to assign RatesListView.RefreshCommand once RatesListView is not null. The explicit picker setup disappears, including the default first selection and the empty-list case where a picker stays at index -1. Whatever fills the pickers now has to handle those cases on its own.

A test should pin down that the page constructs without throwing and that the rates list has its refresh command and row template set. It should also check that the currency choices come from the current data rather than from a list frozen at the first visit. A page opened a second time after new rates arrive should offer those new currencies.